The Edit menu turns its context-sensitive entries on and off by comparing each menu item's display text, including the accelerator ampersand, against hard-coded strings. "New use case", "New alternative path", "New attribute" and "New association" are handled this way. Any change to a caption or mnemonic, or a future translation, would quietly stop those items from being enabled or disabled correctly, with no compiler warning. The menu should keep behaving exactly as it does now: use case needs a selected package, alternative path needs a selected use case, attribute and association need a selected class. That logic should no longer depend on caption text.

Right now the form's designer code builds these four items inline inside the Edit dropdown's item list using the MenuItem helper, so no field refers to them. Because of that, mnuEdit_DropDownOpening has to loop over mnuEdit.DropDownItems and match item.Text against literals such as "New &use case" and "New att&ribute". The rules themselves are sound. Use case depends on Selected<Package>(), path on Selected<UseCase>(), and attribute and association on SelectedClass(). The weak part is the lookup, which is coupled to strings the user sees.

My fix follows the pattern the form already uses for mnuUndo, mnuDelete and the page-size items. I declare private ToolStripMenuItem fields for the four items, create them next to the other named items, and put the fields into the dropdown list in the same positions. Order and captions stay identical, so the visible menu does not change. The opening handler then sets the four Enabled properties directly, and attribute and association share one SelectedClass() result. I considered keying off the Name or Tag property instead, but that would still be a string lookup. A field reference lets the compiler check it. Other items such as package, actor and class stay inline because nothing enables or disables them.

While I'm in the handler's neighbourhood, I'll tidy SelectedClass so it reads Selected<ClassAttribute>() and Selected<Association>() once into locals instead of calling each twice. In a separate file I'll drop the using directives that look unused; the build will confirm whether they really are. For testing, open the Edit menu with nothing selected, then with a package, a use case, a class, an attribute and an association selected. Check that each of the four items is enabled exactly as before and that the menu order and mnemonics are unchanged.